Level files for the Murphy fence level load wrongly, or not at all, in two cases. On machines whose locale uses a comma as the decimal separator, the SPEED value (for example "1.5") fails to parse or comes out wrong. A level file with no token line or no bird line crashes while the fence parts are being built. Both cases should load cleanly.

When the level text is parsed, each line is split on tab and switched on its key. SPEED uses float.Parse(data[1]) with no culture given, so it follows the current culture. Under a locale such as German, a value written with a dot then either throws or parses as a different number. The level data is authored in one fixed format, so I should parse it with CultureInfo.InvariantCulture and not with whatever the player's machine uses. I'm leaving the int.Parse calls alone and updating the comment to say so. Integers without group separators probably don't depend on culture in practice.

Later, while building the parts, the code checks pi < tokens.Length and pi < birds.Length. If the file has no token or bird line, those arrays are probably never assigned, so this throws a NullReferenceException. A null check before the length test treats a missing line as "no tokens/birds", the same as a line that is too short. A test should parse SPEED "1.5" under a comma-decimal culture, and load a file that lacks token and bird lines.